When a year's list of resolutions of one type is open from the document tree and new documents are added from it and saved, the list does not reliably end up holding exactly those documents. A saved document may appear twice, or not at all. The list should hold each document saved from it exactly once, with its own ID, and each new document should belong to the unit ticked in the unit panel. Users work from this list while entering a budget resolution and its amendments, so duplicate or missing rows mislead them.

The document list is built from a parameter collection holding the year and the document type, here "rok" 2023 and the "Uchwala" type. Adding from it goes through `lista.Dodaj` with a category: "UchwalaBudzetowa" for the first document, "UchwalaZmieniajaca" for the second. The new document takes its unit (`jstConstId`) from the units ticked in the session, which the test supplies through the `#zaznaczoneJst` temp table after `LicencjaTestowa.WybierzJednostkiSesji()`. Once saved, the document has to reach the list's `Tabela`. The likely trouble is that it arrives by two routes, the row the list adds itself and a refresh after the save. That would produce a duplicate, or, if the two routes disagree on the key, a stale row. I still need to check how the list reacts to a save before I fix it.

I want the fix to yield one row per saved document, keyed by `pl_ID`. Deduplicating rows when the list is displayed would only hide the cause, so I would rather settle which single route puts a saved document into the table.

The test covers the realistic flow. It saves two documents one after another while the same list stays open, because a bug that shows only on the second save, such as a refresh re-adding the first document, would pass a single-document test. The dates are chosen deliberately. `DataPodjecia` falls in December 2022 and `DataWejscia` falls in 2023, so the test also records that the list for year 2023 includes a resolution adopted in 2022 that comes into force in 2023. Numbers are distinct ("1/2023", "2/2023"), so a save should not fail on a duplicate number. The save assertion reports the document's errors through `Bledy`, which makes a failure readable.

The test pins three things. Each `Dodaj` must give a document for the ticked unit `_jst`. Each `ZapiszDane` must succeed. The `pl_ID` values in `lista.Tabela`, sorted, must equal the two saved IDs, sorted, which catches both duplicates and omissions. The list is closed in `finally` so that it does not leak into other tests sharing the database. The new usings for `System.Data`, `SqlClient` and the DbWrapper library serve the temp-table insert and the row reading.